SclTraitTemplateOptTemplateBody can only be built through its protected constructor, which takes the location first and does no validation. The emitter, serializers and parsers need internal constructors that validate their members, with and without a location, matching the other Scala AST nodes.

Right now SclTraitTemplateOptTemplateBody has a protected constructor taking (ref LocationInfo, extends, templateBody) that calls base(ref locationInfo, false), and an earlier constructor whose body ends by assigning TemplateBody. The chained call passing 0, which the sibling nodes also use, lets me tell that the earlier one takes a trailing int, so it is the unvalidated form. Callers inside the assembly lack a validated entry point. The sibling nodes, such as the class template opt-body, SclTraitTemplate and SclClassTemplate, are getting the same pair, so I follow that shape. I add one internal constructor taking (extends, templateBody) that chains to the int overload with 0, and one taking (extends, templateBody, ref locationInfo) that chains to the protected location-first constructor.

Both run MemberValidation(templateBody) inside the chained call and pass default when it fails. Extends is an Option and can be absent, so only templateBody is checked. I mark both ExcludeFromCodeCoverage, like the neighbouring constructors. A test should build the node from a valid body through each overload. It should check that the members and the location come through unchanged, and see what happens when validation fails.